The ping monitor's Execute method creates a raw ICMP socket for every check and never closes it. Timeouts, socket errors and other failures propagate out of the method, so the socket leaks on those paths too. Over repeated monitoring runs this wastes system handles. The socket should be released after every check, whether the check succeeds, fails with a monitor error, or throws.

Right now Execute declares a local Socket inside the try block, sets its receive and send timeouts from cfg.Timeout, and uses it to send and receive the echo packet. I can't find any Close or Dispose on that socket. The comment says only MonitorException is caught here, and timeout, socket, DNS, checksum and payload errors pass up to the caller. Those exceptions skip anything that comes after the send, so even adding a Close at the end of the try would not cover every path.

I'll move the declaration above the try and initialise it to null. Then I'll add a finally block that closes the socket when it isn't null. The null check covers failures before the socket exists, such as building the packet or resolving the host. I'm choosing this over a using block because a using block would mean restructuring the long try body, and it would still have to sit alongside the existing MonitorException catch. The catch and the return of result do not change. A test should check that the socket is closed after a successful ping, after a MonitorException, and after an exception that propagates, such as a receive timeout.